Across the AssetManagement components, the attribute on UnderlyingDataStore and each schema table's TableType use a mix of enum members that differ from component to component. NamePlate uses ClientOnly and CTable. Every component should declare the same client visibility and the same table type, so that code reading these declarations gets consistent values.

In NamePlate, the UnderlyingDataStore override carries ClientVisibility with VisibilityLevel.ClientOnly, and the schema table built for the "Welririx.AssetManagement.NamePlate" moniker sets oTable.TableType to TableType.CTable. The sibling components each pick a different member for the same two slots. AssetProblem even ORs four table-type flags together. So NamePlate's declarations are just one more inconsistent variant. I'm moving it to the same pair the rest are being aligned on: VisibilityLevel.Visible and TableType.Table.

I'm keeping the fix to member swaps, not adding a shared base attribute or helper. Every component builds its SchemaTable inline under the m_SchemaTableSync lock, and the other values stay as they are: ProductFamily, HasNullRec and Moniker. I still need to check that Visible and Table exist in the referenced ClientVisibility and TableType enums. A test should check that NamePlate's SchemaTable reports TableType.Table and that UnderlyingDataStore carries the Visible attribute.